Three gameplay behaviours are wrong or untested. Levels after the first never seem to get the fourth colour theme, so one palette effectively never appears. Wall switchers need to work whether or not they carry a "Button" child, and the outsider-switch case should run without one. When a wall mover has several pieces, the nearer piece's blocking distance can be lost if a farther piece casts first, so the mover can travel too far. All three should behave correctly and stay covered by tests.

Today the theme test only checks the first level's colours and the fader after LoadNext. Nothing checks which themes the later levels can pick. I suspect the random pick in ColorChanger uses an exclusive upper bound, so theme 4 is never chosen, but that still needs a look. To pin it down I reload scene "2" 64 times, running the host briefly each time, and collect GetColorNumber into a set. I assert only that 4 appears, since that is the theme at risk. If the pick were uniform over four themes, 64 draws would miss one with negligible odds, so the test should not flake.

The Switcher helper always builds a "Button" child, so every switcher test assumes a button is present. I give it a hasButton argument, set WallSwitcher.hasButton from it, and create the child only when it is true. The switch-button test keeps passing true. The outsider test passes false so the buttonless path gets exercised. Every caller of Switcher has to be updated.

For the multi-piece case, I offset the existing Piece to (-1, 0, 0) and add a second Piece at (0, 0.3, 0), so the farther one casts first. The mover's distance logic probably keeps the last or first hit rather than the smallest, and that needs checking. The test should show that the nearer piece's shorter distance still limits the move.